When several cards are thrown close together, so that a second throw starts before the first card's move animation ends, cards end up parented to the wrong throw spot or get skipped. Each thrown card should settle under its own player's throw position, however close together the throws come.

Today the throw code stores the card and its target in shared fields, cardtothrow and playerCardThrowPosition, and schedules setCardParent through Invoke at animationTime + 0.1f. When a second throw comes within that window, for example during a rejoin replay or several players' cards arriving at once, the fields are overwritten before the first delayed call fires. Both invocations then read the latest card and position, so the earlier card is probably never reparented and the later one is handled twice.

Invoke cannot pass arguments. So I turn setCardParent into a coroutine that takes the card, the throw position and the delay, waits with WaitForSeconds, and then reparents the values it captured. The call site uses StartCoroutine with the same animationTime + 0.1f delay. The existing null check on the card stays. The body still needs checking so that it uses the parameters rather than the fields. A test should throw two cards back to back and check that each ends under its own throw position.